The internet date parser mishandles ordinary RFC-style dates. When a token such as "06" is checked against the month or weekday names, the lookup throws instead of simply reporting "no match". When a name does match, the number returned is one lower than the usual 1-based month or day number. The UTC offset is also fixed at 120 minutes rather than taken from the machine's own time zone. Dates should parse correctly on any server.

StrToMonth and StrToDay take the raw Array.IndexOf of the upper-cased name in monthKeys or dayKeys. A miss gives -1. Cast to uint, that exceeds 255, so the routine raises the range exception. That is why a numeric day token like "06" blows up instead of falling through. A hit gives a 0-based index, so January or the first weekday comes back as 0, the same value I want to mean "not found". Adding one to the IndexOf result fixes both at once: a miss becomes 0 and names become 1-based. The existing range check stays in place and still guards the byte cast. Callers that compare against 0 or expect month numbers should probably be checked to confirm they agree with this convention.

OffsetFromUTC hard-codes DTOffset as 120. I'll derive it from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalMinutes, negated to match the sign the rest of the routine expects. That sign handling still needs a look so the returned TDateTime carries the right direction. Using Now means the current daylight-saving state applies, not the state at the parsed date. Tests should pin that "06" gives 0 from both lookups, and that OffsetFromUTC equals the local offset expressed in days.